The sales order (出库订单) screen's handlers for reopening a completed order, stepping an approved order back to draft, and opening an order in the editor do not match the rest of the project. They use lookup and save helpers, property names, state strings, lock categories and message boxes that the other order forms no longer use. So they do not build against the current business layer, and their state checks compare against values the stored orders do not have. These actions should work on the stored order, and respect the same locks the editor uses.

Right now the reopen-completed handler, the back-to-draft handler and both of their check functions fetch the order through ConstPiao.GetOrder and read oPiaoOutOrder.ID and oPiaoOutOrder.State, and Open_订单票 reads oPiaoOutOrder.ID. They compare State against "审核" and "完成", save through ConstPiao.WritePiao with a "出库订单" tag, and test or set locks under BusyState_功能.出库. The neighbouring forms have already moved on. The close handler releases the lock with CancelBusy_票 under BusyState_功能.销售订单. The order object exposes 状态 and 订单票ID. The purchase-side form reloads through Parameters.biz_Piao_In_Order.Query_oByID and reads 状态. This handler is left speaking an older vocabulary.

The real breakage comes from the states and the locks, not just the names. Stored orders carry states such as "草稿", "已审核" and "已完成". Checking for "审核" or "完成" would reject every order and show the "someone else changed it" message. Locks set under 出库 would never line up with the 销售订单 lock the close path releases. Then an order opened here could stay marked busy, or a parallel editor could go unnoticed. So I move everything onto the project's own layer. Orders are loaded with biz_Piao_Out_Order.Query_oByID and saved with biz_Piao_Out_Order.Modify. State comparisons use "已审核" and "已完成", and reopening sets "已审核". The key becomes 订单票ID everywhere, including the grid's bound column when reading the completed tab. Locks go under BusyState_功能.销售订单. The permission check becomes biz_Right.os_NowOperatorRights.HaveRight("出库订单", "反审核"). The empty window state becomes State_窗口票状态.未设置. Messages use MessageBox.Show, like the other forms.

I could add thin wrappers that keep the old names alive, but that keeps two vocabularies in play. It also leaves the state-string mismatch hidden behind them. Matching what the sibling forms already do keeps the order screens consistent and lets a wrong state value show up at the comparison site.

The delivery-note check in checkCode_反审核 needs care. It used to ask for a delivery note by a source key built as "出库订单" plus the ID. I switch it to biz_Piao_Out.Query_osByCond with a where clause on 订单票ID, which is how delivery notes are linked to orders now. The result is still cast to os_Piao_Out and compared with null. If the query returns an empty collection instead of null when nothing matches, the check would block every order, so that return behaviour still needs a look. Building the clause by concatenation is acceptable only because 订单票ID is an int here. string_来源票号 is still assigned but no longer feeds the lookup, and the comment about the "出库订单57" key becomes misleading, so both need tidying. The comments that mention 审核 and 完成 should also be updated to the stored state names.

Other places also have to change. The ordering of the re-check after the confirmation dialog stays as it is: check, confirm, check again, then write. The refresh calls also stay the same. Before relying on the new calls, I still need to confirm that the editor reads _PiaoOutID as 订单票ID, and that the completed-tab grid really binds a 订单票ID column.

A test should pin down four things. Reopening an order in "已完成" moves it to "已审核". Stepping an order in "已审核" back with no linked delivery note moves it to "草稿". One with a linked delivery note is refused. A lock held under 销售订单 for that 订单票ID makes both checks return the locked message. Opening an order then closing it should leave no busy flag behind.